Two bugs need fixing, with tests. DMSconv.deg2dms packs some values wrongly: 35.1399° comes out as 7'83.64" instead of 8'23.64", so the seconds can reach 60 or more. MBR also misbehaves. Equal boxes are not treated as the same key in a HashSet. Merging an all-negative box into an empty one does not give that box back. Both undermine coordinate handling.

In deg2dms the minutes are worked out from m = (int)(d * 100), only the first two digits of the fraction, before being scaled by 60. For 0.1399 that gives 13, then 7 minutes. The remainder d - 7/60 then holds more than a minute's worth, which turns into 83.64 seconds. Computing s from the full fraction, d * 60.0 / 100, gives 8 minutes and 23.64 seconds. Both overloads share the code, so both need the same fix. The test should assert 35.082364 for 35.1399 to six places. It should also keep the existing 139.75 and 35.5f cases.

For MBR, GetHashCode returns base.GetHashCode() even though Equals compares coordinates. Equal boxes therefore land in different hash buckets. I'll hash the four floats instead. The empty box starts x2 and y2 at 0, so merging a box whose ends are negative probably keeps 0 as the end. Starting the ends at negative infinity, as the starts already use positive infinity, fixes that. Valid then has to treat negative-infinity ends as empty, and the Area comment needs updating. Tests should check that a set holding two equal boxes has one element, and that merging (-5,-6,-2,-3) into an empty box yields exactly that box.